After a media filter is applied in the backup wizard, the tree root is left collapsed and empty, and the content list does not show the filtered results. The user cannot expand the root to fetch them, so the filtered contents are unreachable until something else reloads the tree.

Today the filter routine clears the root's children, collapses it, and moves focus to the root right away. The earlier comment assumed the next expand would refetch the children under the new filter. But the root cannot be expanded by the user, so that expand never happens and the root stays empty. The focus call also runs before the view type is read, the filter is reset and the media id is written. The list is therefore pointed at the root while the old filter is still in place.

I'll move the refresh to after App.Check passes, where errorCode 1 has already been treated as 0. There I call contentList.TreeView.LoadObject on rootNode with m_hContext and the root's ID, set Expanded to true, and only then set focus so the list follows. If App.Check fails we return early and skip the reload, leaving the root cleared. That is probably acceptable, but it is worth a look. A test should apply a filter and check that the root comes back expanded, holds only the filtered children, and that the list shows them.